The camera diagnostics tests no longer build against the updated device provider API. Options calls and CreateProfile now take an extra argument, and several enums have been renamed. The rotation check should keep treating a device that reports no usable rotate mode as unsupported.

The rotation check asks for video source configuration options using only the first source's token. It then treats rotation as supported when the Rotate mode list holds anything other than RotateMode.UNKNOWN. The provider's GetVideoSourceConfigurationOptions now takes a second parameter, so I pass null there, as the other tests do. RotateMode probably no longer has an UNKNOWN member, so the comparison would not compile. Checking each mode with Enum.IsDefined keeps the intent that only real, named modes count. A list made only of undefined values still fails the check. The comment that mentions UNKNOWN needs rewording to match.

The same API shift affects the other tests. They need the encoder, source and audio options calls with null arguments, CreateProfile with a second argument, the Active and InActive relay states, and the upper-case encoding names. A test should confirm that a mode list without any defined values fails, and that ON is chosen when it is listed.